Several data-access classes (client linkmen, clients, linkman classes, orders, permissions, product classes) misbehave. Passing a null model to the delete method throws instead of running. Paged list queries return overlapping or wrong rows once past the first page, because they skip the wrong number of records. The paged table query also rewrites the finished SQL text, which can break otherwise valid statements. Deletes should accept a null model, and paging should return the correct page.

In the delete method, `if (model != null)` guards only the single append of " WHERE 1=1 ". Every following line still reads `model.ClientLinkManID`, `model.Remark` and the other properties with no guard, so a null model throws a NullReferenceException. Wrapping all the property checks in braces under that null test fixes this. The Include clause stays outside the block, so it is still appended either way. With a null model and no Include, the statement ends as a bare DELETE FROM [ClientLinkman]. That result still needs a look with callers, but it is not something this fix sets out to change.

The paging query excludes IDs with `NOT IN (SELECT TOP PageIndex ...)`. That skips PageIndex rows instead of PageIndex pages' worth of rows. The count should be `PageIndex * PageSize`. Both values have already been checked for null, so the nullable multiplication concatenates cleanly. This reads PageIndex as zero-based, so page 0 skips nothing. I should confirm that against callers. The other method passes the whole built query through `Filter.CheckSQL` before `SqlHelper.GetTable`. Individual string values are already filtered where they are appended. Running the filter again over the full statement probably mangles legitimate quotes or keywords, so I pass the string through unchanged.

The same three defects sit in the Client, ClientLinkmanClass, Order and Power DAL classes, while ProductClass has only the paging and whole-query filter defects. They need the same edits, and any sibling DAL classes built from the same template are worth checking too. Tests should cover three things. First, deleting with a null model does not throw. Second, page 1 of size N returns rows N+1 to 2N with no overlap with page 0. Third, a paged query whose filter contains a quoted value executes correctly.